Validating nested objects inside an IValidatable.Validate implementation means writing ValidatableUtility.Validate(objContext, child) every time, which reads poorly. Callers want to validate single objects, collections and strings in the same context by calling these helpers directly on the context.

Right now ValidatableUtility has three static Validate overloads. One takes an IValidatable, one takes an IEnumerable<T> where T is IValidatable, and one takes a string. Each takes the IValidateContext as a plain first parameter. The class is already public static, and the context is already the first argument in every overload. So I can turn them into extension methods by marking that parameter with this. Renaming them or moving them onto the interface would break more code. IValidateContext stays an empty marker interface, and its doc comment can describe the helpers as extensions. The bodies stay as they are, including the null and empty checks.

Existing static calls still compile. I do need to check that no extension in scope now clashes with an instance Validate on a context type. A test should call objContext.Validate(child) with a child that throws, a collection, and an empty string. It should confirm each call behaves exactly like the static call with the same arguments.